Several local variables in the report controller have names that don't match what they hold, which makes the code harder to follow. The layout XML is stored in something called `xmlPesquisa` ("search XML"). The PDF bytes returned by `GerarPdf` are kept in `pdfName`. The report fetched from session in the viewer and export actions is called `dr`. These names mislead anyone maintaining the report loading and export paths. The names should describe the values accurately, and the behaviour of the controller should stay exactly as it is.

In the action that builds the report, a loop over the report's layouts finds the one matching `idLayout`. It puts `XmlCompilado` into the session, copies `layout.Xml` into `xmlPesquisa`, and sets `layoutEncontrado` when that compiled XML is non-empty. If no compiled layout was found, a fresh `XtraReport` loads that XML through a UTF-8 `MemoryStream`. The name suggests a query or search XML, but the value is simply the layout definition. I'm renaming it `layoutXml` in its declaration, in both assignments (the `Relatorio` branch and the other branch), and in the emptiness check and byte conversion.

In the PDF path, `service.GerarPdf(parametros)` is assigned to `pdfName` and then placed into `PdfResult.Data`, with `NomeArquivo` taken from `idRelatorio`. The value is the PDF payload, not a name, so `pdf` fits better and no longer suggests it competes with `NomeArquivo`. In `ReportViewerPartial` and `ExportReportViewer`, the session object is called `dr`, which reads like a DataRow. It is the report, so I'm calling it `report`. `ExportReportViewer` still reads `Session["report" + id]` a second time for the cast, and I'm keeping that as it is so the rename stays purely cosmetic.

The alternative would be a broader cleanup, such as merging the two duplicated layout loops or reusing the local in the export call. I'm not doing that here. Mixing structural edits into a naming pass makes review harder and risks behaviour changes. The same kind of renaming is happening across other controllers and the SAT XML generator, for example `storeada` becoming `layoutCompilado` and `patch` becoming `caminho`, so this file follows the same convention of descriptive names.

Every renamed identifier is a method-local variable, so nothing outside the method can reference it. Session keys and ViewData keys ("XmlCompilado", "report" + id, "Report") stay untouched, so views and other actions are unaffected. The main risk is missing a usage, which the compiler would catch. A regression check should confirm three things still work: a report without a compiled layout loads its XML layout, PDF generation returns the same bytes, and the viewer and export actions still find the report in session.